In 042's data sets pane, after the user selects two file rows under a record and removes them with FileRemove (answering Yes), the pane reloads. That reload can pop up an error message box even though the files were deleted correctly. The reload should run quietly, so that the confirmation question is the only box the user sees. The existing UI test for removing file rows together should also check this: it should fail if any message box besides the question appears.

The load routine in PluginCtlDataSets builds a MyTask, keeps it in the _objTask field, and queues one unstarted Task per data connection. Each of these Tasks captures the field, not a local. Run then shows a dialog that pumps the message loop. If Filename is set again while that dialog is up, for example by the part window when the files change, a second load starts. It overwrites _objTask and finishes first. The outer load then reads ErrMsg from the wrong task, or the field has already been cleared. It also merges its older rows into _objDs. That is probably where the stray error box comes from.

I will capture the task in a local objTask and use it for TaskAdd, for the DataLoadAction lambdas, for Run and for the ErrMsg check. After Run returns, I will compare Me._objTask with objTask. If they differ, a newer load has replaced this one and already filled _objDs, so I exit without clearing the field and without merging. I prefer this to blocking re-entrant loads or queueing them: the newer load carries the current file state, so dropping the stale one is correct. The staleness check has to come after Run, because that is where the re-entry happens.

For the test, XlsxListPluginsTests.AnswerMessageBox gets an optional list that collects each MessageBoxForm's text, read through reflection from msgbox_text. Existing callers stay unaffected. After the files are removed, DataSetsFileRowsSelectedUnderARecordAreRemovedTogether pumps messages for up to 3000 ms waiting for a second box, then asserts exactly one box: the question.